A request whose session cookie holds an id that is not a Guid makes the session ID manager throw an HttpException instead of starting a fresh session. It should behave like a request with no cookie and get a new Guid session, while a valid Guid cookie keeps its id.

Right now the explicit ISessionIDManager.GetSessionID only checks whether the session cookie is missing. If it is missing, it returns null. Otherwise it calls Mono's GetSessionID, which runs Validate on the cookie value and throws for an id that Validate refuses. So a cookie like "not-a-guid" ends the request with an HttpException, where .NET would just begin a new session. The guard should ask Validate directly about the cookie's value, using the null-conditional for a missing cookie. If it passes, the call goes to the base method. If not, it returns null. I also need to confirm that Validate handles a null id by returning false, as the existing comment implies. That keeps a missing cookie on the null path, and the doc comment should be reworded to match.

In the test, the forged case now expects null instead of a throw. The name drops the "refused" clause. It should also pin down that a cookie holding a real Guid comes back unchanged, so the new check doesn't swallow valid ids.